The test helper Ui.Click can only reach an editor by calling its private handler method, so tests cannot drive buttons whose behaviour lives in designer settings, like a DialogResult, rather than in a handler. Tests should be able to press a form's button by name, just as a user would, and still collect the message-box texts it raises.

Ui.Click today looks up a method named by the handler argument and invokes it with the form and EventArgs.Empty. The shown message boxes are gathered while a timer answers them with their default buttons. That is fine for handlers like btnOk_Click, but some buttons, such as btnClose on ShowSqlForm, probably have no handler and only carry a DialogResult, so there is nothing to invoke. Invoking a handler also skips whatever a real click does beyond it.

I'll first look for a field with the given name. If it exists, I cast it to Button and call PerformClick, which fires Click and applies the button's DialogResult. Otherwise I fall back to the method lookup, so existing calls that pass handler names keep working. A field that isn't a Button would throw on the cast, and that is acceptable for a test helper. PerformClick may not fire when the button can't be clicked, for example if it is disabled or its form isn't shown. That still needs a look in the tests.

Tests should pin down two things. Clicking btnClose should leave the form's DialogResult as Cancel. Clicking btnOk by field name should collect the same error texts as calling btnOk_Click.